The About dialog should show the application's version number alongside its title, so users and support staff can tell which build they are running. A test should confirm the dialog shows both the title and a version line before closing.

Today the About test opens the dialog through AppRun, checks that the window text is "About" and that some label reads "WISE Utility", then closes it and waits until it is no longer visible. Nothing checks for a version. Since no other code file changes with this, AboutForm probably already puts a version label on screen, or that still needs a look. This test only pins the behaviour down. I rename the test to mention the version and add one assertion that some label matches "Version" followed by dotted numbers.

I use a regular expression, not an exact string. The real version moves with every build, and hardcoding it would break the test on each release. The pattern is anchored at both ends and needs at least two numeric parts, so a bare "Version" label fails, as does a label with extra text. This is why System.Text.RegularExpressions gets imported. The open and close steps stay as they are.